When someone gives a dish away for free, the quantity check builds its SQL by pasting the menu ID and table ID straight into the query text, with hand-doubled quotes. That is fragile and differs from how attendance updates are being reworked. The values should be passed as query parameters, and the check should behave the same as now.

Right now the gift-dish check calls SqlHelper.ExecuteScalar with one concatenated string. It sums Counts from TBConsumList for the given MenuID, with CountFlag=1, over the InputIDs that TBTableList has for the TableID. It escapes menuinfo[0] and str[0] only by replacing each single quote with two. If the sum is null, DBNull or below num, it returns "赠菜数量有误，赠菜失败". Quoting by hand like this depends on every caller remembering to do it. The attendance update code is moving to named placeholders with GPParameter values, so I'll write this query the same way. I'll pass @MenuID and @TableID as the raw strings, without the Replace calls.

Before relying on it, I need to confirm that ExecuteScalar has an overload that takes GPParameter arguments, as ExecuteNonQuery does. I also need to check how GPParameter infers a type from a string, because MenuID or TableID might not be text columns. The null/DBNull/less-than check on the result stays as it is. A test should cover three cases: a sum equal to num passes, a sum below num fails, and no matching rows (a null sum) fails. It should also check that an ID containing an apostrophe is matched literally.